In the data logger's internal lookup code, the outer loops in GetLogVariableById and Counter walk dataLogger.ExperimentStores using the generic name item. This makes the nested loops over measurement rasters, result stores and VPU data stores harder to follow. The loop variable should get a name that says what it holds, so the code is easier to read. Behaviour must not change.

Both GetLogVariableById and Counter iterate over dataLogger.ExperimentStores with a loop variable called item. Inside each loop, item.MeasurementRasters is walked to reach log variables, and item.ResultStores is walked down through VpuDataStores. The sibling loop variables are already descriptive: raster, variable, resultStore, vpu. Next to them, item is the only vague name, and a reader has to look back at the declared type to know what it is. I will rename it to experimentStore in both methods, which matches the IExperimentStore type and the naming style of the inner loops. This is a rename only. Extracting a shared traversal helper could reduce the duplication between the two methods, but that changes structure and goes beyond a readability fix, so I will leave it alone.

Every use of item sits inside these two foreach bodies: the MeasurementRasters loop and the ResultStores loop in each method. I need to replace all of them and be sure no other local or field named experimentStore is in scope that would clash or shadow. The rename is local, so nothing outside the file needs to change. No new test is needed, but existing tests covering lookup by Guid and the variable count should still pass unchanged.